Several selection helpers in the framing extension each repeat their own loop over the current Revit selection to find elements matching a filter. These copies are redundant and can drift apart. The selection lookup should work one consistent way everywhere. What the commands return should not change.

Right now GetSingleFrameFromStud walks uiDoc.Selection.GetElementIds() itself. It resolves each id, skips nulls, checks the StudSelectionFilter, and calls WallAndFrames.FindByMember on the first id that passes. The same loop, with small differences, sits in GetSelectedStudsOrPrompt and in the framed-host selection code. One of those copies passes doc.GetElement(x) to the filter without a null check first. I plan to call SelectionUtils.GetElementsFromSelection from EvmeVik.ElementUtils in all of these places. I add System.Linq so I can take FirstOrDefault and pass selected.Id to FindByMember.

The behaviour to keep is this: with no match, the method still falls through to the prompt/no-prompt branch and returns null when prompt is false. It still picks the first matching element in selection order. I still need to confirm that the helper keeps that order and filters out nulls. A test should use a selection with a non-stud followed by a stud and check that the stud's frame comes back. It should also check that an empty or non-matching selection with prompt false returns null.